When a bill of materials holds two different products that happen to share an EAN, removing one of them can remove or hit the wrong entry, because identifiers match on any shared key. Products with distinct ProductIds should never be treated as the same product.

Today BaseProductIdentifier.Equals returns true early only when both ProductIds are equal. When they differ, it falls through to the other keys, so two products with different ProductIds but the same EAN still compare equal. The product's Equals delegates to that identifier match, so BillOfMaterialContainer.Remove probably finds the first equal entry and can drop the wrong component. The fix is to let two present ProductIds decide the result alone: equal means match, different means no match. When either side lacks a ProductId, the loose any-shared-key behaviour stays, so lookups by EAN alone still work.

I considered tightening only the container's removal. But the root cause is the identifier's equality, and other callers that depend on it probably share the same bug. I need to update the doc comments on the identifier and on the product Equals. I also want to check any GetHashCode that relies on these keys. The test adds two components with the same EAN and ProductIds 1 and 2, removes the first, and asserts that exactly the ProductId 2 entry remains.